After a user disconnects and logs in again in the same session, automatic access-token refresh silently stops working, so the new session expires and the user is logged out unexpectedly. Separately, if the OAuth2 login callback times out or fails, the local HTTP listener is never shut down, so the port stays held and a failed accept can throw an unhandled error. The refresh scheduling also mixes local clock values with offsets and can compute a negative delay. Re-login should keep tokens refreshing, failed logins should release the listener cleanly, and refresh timing should be computed reliably.

Right now Disconnect logs out, deletes the vault entry and cancels m_cancellationTokenSource. The refresh scheduler checks m_cancellationTokenSource.IsCancellationRequested when its Task.Delay continuation fires, and the comment there says outright that nothing ever creates a new source. So once Disconnect runs, every refresh scheduled for any later login sees a cancelled source and bails out. After a re-login the first token expiry ends the session.

The obvious fix is to create a fresh CancellationTokenSource in Disconnect after cancelling. That alone is not enough, because a refresh queued before the disconnect would then read the new, uncancelled source through the field and fire for a session that is gone. So when I schedule a refresh I capture the current source into a local, refreshCancellation, and have the continuation test that local. Old refreshes see their own cancelled source, and new logins get a live one. Shutdown still cancels without replacing, which matches a final teardown. I am leaving Shutdown alone. I do not dispose the old source, because a pending continuation may still read IsCancellationRequested from it. Whether anything else reads the field expecting the old instance still needs a look.

The delay is computed as refreshOffset.Value.DateTime minus DateTime.Now. The DateTime property of a DateTimeOffset drops the offset, so comparing it with local time is wrong whenever the offset is not local. I subtract DateTimeOffset.Now directly, which compares absolute instants. Taking 5 seconds off can still go negative if the token is nearly or already expired, and Task.Delay throws for negative spans other than infinite. I clamp the delay to zero so the refresh runs at once. The log line still prints the offset's DateTime, which is fine for display.

In the listener task, the HttpListener is started and never closed on any path. On timeout the method returns while the listener is still bound to the prefix, and BeginGetContext is still pending. I wrap the body in try/finally and close the listener in the finally block. That covers the success, timeout and null-context paths, and also covers exceptions from Prefixes.Add or Start. Closing while BeginGetContext is pending makes the callback run, and then EndGetContext throws HttpListenerException or ObjectDisposedException on a thread nobody observes. So inside the callback I catch exactly those two, log that the listener closed before a callback arrived, and always set stopWaitHandle. A broader catch would hide real faults. Setting the handle in every case also means the second WaitOne cannot hang if EndGetContext fails after the async result is signalled. In that case context stays null and the existing null check returns the internal context error.

I close in finally, not right after use, because the success path writes the response through context.Response.OutputStream. Closing the output stream first and the listener afterwards is the correct order, and finally runs after the await completes.

Tests should pin down these cases. A disconnect followed by a new login should still run the scheduled refresh. A refresh scheduled before a disconnect should be skipped after it. A refresh whose expiry is within 5 seconds, or already past, should run immediately without throwing. A login that times out should leave the port free, so a second listener can bind the same prefix. Closing during a pending accept should not produce an unobserved exception.